When a user edits a float, double, DateTime or bool column in the report grid and types text that does not fit the column's type, the edit handler throws an exception. Such input should be quietly rejected so the grid keeps working.

Today the handler maps the grid column to the table column through `colIndex - extModel.Left`. It then calls `float.Parse`, `double.Parse`, `DateTime.Parse` or `bool.Parse` on `e.Style.FormattedText`, so any stray text, or an empty cell, throws out of the event. Wrapping the whole branch in a try/catch would also work, but it hides other faults and treats a normal case as an exception. Switching each branch to the matching `TryParse`, and setting `value` to null on failure, keeps every type check as it is. The boxed cast `(object)number` is needed so the conditional has one type. `TryParse` uses the current culture, the same as `Parse`, so what counts as valid stays the same.

The updated comment says a null value is not stored. I still need to check that the code below this block really skips null and does not write DBNull or throw. The same block exists in the behavior that uses `this._left` and needs the same fix. Tests should cover that bad text in each of the four types leaves the cell unchanged and does not throw, that valid text is still stored, and that other column types still take the raw text.